Each new scratch-card round makes the previous round leave MapHolder only as Finalized, which does not release it. Over a session, rounds that are no longer used can pile up. The previous round should be fully disposed when it is replaced, so that MapHolder holds one live round at a time and the old one's resources are freed.

Today, when CreateRound runs and CurrentRound is not null, it marshals onto the Game context and calls MapHolder.RemoveChild(CurrentRound, ComponentRemoveMode.Finalized). The comment says this keeps MapHolder to a single round. It detaches the node, but Finalized probably does not tear down the round's subtree. Other features in this update move their RemoveChild and RemoveAllChildren calls to ComponentRemoveMode.Dispose: the piggy collect view and the tournament slider container, and the new level map tooltip uses it too. So Dispose is the mode to use when a node is thrown away for good. Because nothing reuses the old round, I will pass Dispose here rather than keep a reference and clean it up by hand.

Edge cases: the first call, when CurrentRound is null, still skips removal. The removal stays marshalled before the new round is built. I still need to check whether anything holds CurrentRound after this point, such as handlers, tasks or animations, because touching a disposed node would fail. A test should confirm that after two CreateRound calls the first round is disposed and MapHolder contains only the new round.